The services' tests build their own versions of the boot and title scenes. They have their own SystemManager product list, their own set of title managers and their own TitleScreen. The menu tests do the same with a different product list and ads setup, and the level builder that the start uses has a third copy. The three have already drifted apart: prices, product ids, which managers exist and the fade time all differ. The services' tests should run against the same boot and title scenes the game start builds, so that what they check is what the game actually loads.

Right now `ServicesScene.Boot` places a SystemManager whose four in-app products use the class's own id constants and a "?" price. `TitleManagers` places SystemVersion, ScreenManager, GameStatistics and BillingManager, then FadeScreen and LevelLoadingScreen. `Title` calls both and adds a TitleScreen with a 1-second fade and a hand-built copyright child. Meanwhile `Levels` has a private `Title` that builds the real thing inline: product ids with prices, QualityManager, the ads manager with its three locations, the screens, and a TitleScreen with a 2-second fade. These are two descriptions of one scene, and the services' copy leaves out QualityManager and the ads locations.

I'll split `Levels.Title` into public `Boot`, `TitleManagers` and `Title`, with `Title` calling the other two plus `Screens` before placing TitleScreen. Then `ServicesScene` just forwards to them. Its `TitleManagers` keeps adding FadeScreen and LevelLoadingScreen, because tests that use it directly seem to need those and `Levels.TitleManagers` doesn't place them. I'd rather not copy Levels' contents into ServicesScene, since that only moves the drift. `Levels` becomes partial so the stage parts can live beside it. `MenuScene.Boot` switches to the same calls, which also removes its dependence on `ServicesScene.STARS_PACK`. I'm settling the title fade at 1 second, which is what the services' tests were written against.

There are some edge cases. The old comment left QualityManager out because its quality table is static and filled once per process. `Levels.TitleManagers` places it, so repeated placement across tests in one process needs a look. `Levels.TitleManagers` probably also places an IDAdsManager, while ServicesScene still offers an ads manager with a chosen location. A test that builds both could end up with two, so I need to check which tests combine them. The product ids are now the store's real strings. Any test that looks up products by `REMOVE_ADS`, `HANGAR_UPGRADE` and the rest needs those constants to match, or needs to use the real ids. `Title` now returns void instead of TitleScreen, so callers that used the return value have to find the screen another way.

Tests should confirm that the title built for the services carries every product with its consumable flag, and that the Android services are added by SystemManager's Awake. They should also confirm that the splash still fades with the one curve, and that taps through a dialog still reach their buttons on the shared scene.